The Settings dialog misbehaves in several ways, especially under Mono. With no account or word row selected it can spin forever. Cancel does not discard application settings and OK does not persist them. The incoming-server test fails even with a correct password. The word-unlock warning offers no way to say no. A failed backup or restore, or a failed server login, is not reported properly. Every opening also leaves a handler behind on the main form's account list. The dialog should close cleanly, keep or discard settings as the user chose, and report errors.

Today bindingSourceAccount_PositionChanged and _bindingSourceWord_PositionChanged both call ResetBindings(false) in their no-current-row branches. On Mono, ResetBindings raises PositionChanged again. With no current row, that means the handler re-enters itself endlessly. The reset does nothing useful there anyway: the branch exists to disable the delete, edit and test buttons, and it can do that without it. So I drop both calls and note in a comment why they must not come back. The word list and subscriber list are plain BindingSource objects over DataTables. I switch them to C_DataViewBindingSource, created with the form's components container so they are disposed with the dialog. I still need to confirm that this class behaves on Mono the way the existing PositionChanged and AddingNew handlers expect.

The account binding source belongs to the main form and outlives this dialog. Today the handler is removed before it is added, which stops double subscriptions, but after the dialog closes the main form still holds a delegate into a dead FormSetting. I keep the remove-then-add pair as it is and also unsubscribe in FormSetting_FormClosing. I do that only when CheckPop3Changes has not set e.Cancel, because a cancelled close keeps the dialog alive and it still needs the handler.

Options are bound with OnPropertyChanged, so values reach Properties.Settings.Default while the user edits. The cancel path already calls LoadOptions to throw those values away, but the settings object keeps them in memory and a later Save elsewhere would write them. Cancel therefore also calls Properties.Settings.Default.Reload(). The OK path calls Properties.Settings.Default.Save() after SaveWord and SaveBackupSettings, so accepted values actually persist.

The incoming-server test builds a folder with C_FolderTable.LoadFromRow from the account row. The stored password is encrypted, so the test connects with ciphertext and fails. I decrypt fol.Account.Password with C_AesEncryption.Decrypt straight after loading. In the authentication step, a failed result today falls through silently. I add an else branch that throws aut.Exception so the existing catch reports it. I should check that aut.Exception is always set when authentication fails, because throwing null would surface as a confusing NullReferenceException.

Two smaller gaps remain. The word-unlock warning calls I_MessageBox.Show with text only, so it probably offers just OK and the check for DialogResult.OK always passes. I pass ConfirmationTitle and MessageBoxButtons.OKCancel so the user can back out and the row stays locked. The backup path has only a finally block, whose comment says the exception goes to the caller. For the button-driven backup and restore, that means an unhandled exception in a UI event. I add a catch that calls C_Exception.ShowException before the finally, which still clears labelBackupWait and the cursor.

A test needs to open the dialog through the Settings tile on a database with no accounts and show that it neither hangs nor loops. It should check that a changed option is gone after Cancel and present in the saved settings after OK. It should run the server test against a stored, encrypted password and confirm that it succeeds. Cancelling the unlock prompt must leave Word_Unlocked false. A failing backup should show an error box rather than throw. After the dialog closes, the account binding source should no longer call into it, and reopening it repeatedly should leave only one subscription.